Several confirmation prompts ask a yes/no question, such as applying a new IP address or recalculating WP addresses, but nothing at the call site says which buttons the message box offers. The code relies on the helper's default button set. These prompts should always show Yes and No, so that declining reliably restores the previous values.

Today both handlers call TaskDialog.MessageBox with only the owner, product name, header and content, then branch on the result. The IP address handler compares against DialogResult.No and, on a decline, reloads tbxIPAddress from mDevice.IPAddress and the sim device's box as well. The WP address handler takes the Yes branch only on DialogResult.Yes, and its decline path resets SelectedItem behind the mIsSelectionHandled guard. Both branches silently assume the dialog shows Yes and No. If the helper's default is anything else, the No branch never runs, or Yes never comes back.

I pass the button set explicitly at each call rather than depending on the helper's default. The intent is then visible where the answer is read, and the same helper can serve plain information messages without breaking these prompts. Other yes/no callers need the same treatment: the confirmation service, the measurement-sheet prompt, the channel-replace prompt and the DLC warning. Tests should check that both prompts offer Yes and No, that No restores the IP boxes, and that No reverts the combo selection without re-triggering the handler.